When the pot is already taken and a player melds a card onto an existing run, they are blocked if that meld would leave a single card in hand and the team has no buraco yet. This happens even when the meld itself completes the team's first buraco. For example, a six-card run plus one more card leaves the player holding one closable card, and the meld is still refused. The meld should be accepted in that case, and the player should then be able to discard and close. Bots should judge these melds the same way.

Right now `CloseError` checks whether the team can close by looking only at `RunGroups[team.Id].Runs` as they stand before the meld. `MeldError` calls it when one card would remain and the pot isn't free. The run type that `Rules.Check` has just computed for the prospective meld never reaches that check. So a meld that turns a plain run into a buraco is judged against the old plain run. The player gets `you_dont_have_buraco` (or the clean variant) even though the meld fixes exactly that. The bot's `Valid` helper calls `CheckBeforeMeld` with the same blind spot, so it would also skip these closing melds.

I'll pass the run being extended and the resulting type down through `MeldError` and `CloseError`. Both get optional parameters defaulting to null and `RunType.None`, so existing callers keep working. `CloseError` then accepts the condition if the melded type is a buraco under the clean rule. Otherwise it checks whether any other run is one, skipping the run being replaced so its stale type doesn't count. For a fresh meld the run is null, so no existing run is excluded and the new meld's type is considered as well. Rebuilding a temporary run list would also work, but passing the two values is lighter. The wildcard-last-card rule stays as it is.

`CheckBeforeMeld` is declared in two interfaces, so both signatures need the new optional parameters. The bot's `Valid` should pass the target run and the type it gets from `Rules.Check`. A test should set `PotTaken` and give the team a six-card plain hearts run with a hand of 9H and KS. Melding 9H onto the run should succeed, discarding KS should end the match, and the team's closing points should come out at 100.